The VFR frequency-change script calls `ScriptCommon.Signoff` with option names that no longer fit the helper's current parameters, so the controller and pilot sign-offs are built wrongly or fail to compile. Both sides should still always sign off, each in its own region's style.

In this handoff script, the controller sign-off is built from `ControllerAI.Region` and the pilot sign-off from `TargetAircraft.AircraftData.Region`, so each side signs off in its own region's style. Both calls pass `randomness: false, roleKeyword: false`. Other call sites use a different set of named options: `includeGoodFlight` and `alwaysSignoff`. The older names used elsewhere (`include`, `justGoodbye`, `includeCallsign`, `includeDayOrNight`, `includeSignoffRequest`, `includeGoodbye`) are being rewritten too. Since the parameter names here don't belong to that set, this call site has to move with the rest.

The intent of turning off randomness here was probably that a handoff sign-off must always appear and never be randomly dropped. That matches `alwaysSignoff: true`, so I pass only that option. I keep both calls and their per-region split unchanged, and I don't set `includeGoodFlight`, leaving it at its default, which I still need to check. A test should confirm that both sign-offs are non-empty on every run and that each follows its own region.